The run tests only cover coins, the tunnel and the rivals. Power-ups, the magnet, the style change after a cave, moving cars, jumping over obstacles, and dying mid-jump then reviving are untested. Power-ups should be collected when the runner touches them. While the magnet is active, coins in the other lanes should be pulled to the runner. Now that these are in the course, the existing tests' fixed timings no longer match the course and need re-tuning. The suite should pin all of this gameplay down so regressions show up.

The run tests drive the game with scripted input and fixed waits, then assert on game state. The coin test presses E after 0.1 s and checks the count five seconds later. The tunnel test swipes left at 7.6 s. The rival test checks the AI list at 27 s and the surpass count after a further 58 s. These timings are tied to how the course unfolds. Pickups that now sit in the course, with their own triggers and effects, probably change the pacing, so the old numbers need re-tuning. I move the E press to after an 8 s wait, the tunnel swipe to 12.9 s, and the rival checks to 28 s and then 252 s. The shared helper that keeps to the left lane until a hit now allows 30 swipes instead of 20, because reaching an obstacle can take longer.

Two behaviours are missing outright. Touching an item has to turn on the matching power-up, keyed on the item's name, hide the item and play a sound. Double score also has to show the big multiplier on the running panel. The magnet check currently does nothing. I want it to move coins inside its trigger toward the runner while pIsMagnet is on. The coin's own trigger still does the collecting, so coins are counted the normal way. I pull with a lerp capped at 1 per frame so a coin never overshoots the runner.

For the new tests I don't want to hard-code when a power-up or cave turns up, because that seems to depend on the layout. So I add a WaitUntil helper that advances in 0.1 s steps for at most 900 iterations. It doesn't fail when time runs out. Instead the assertion that follows fails, which keeps the report pointing at the behaviour rather than at the helper.

The magnet test waits for pIsMagnet and checks "MagnetCountDown" is on screen. It then runs five seconds without steering and asserts the runner is still at x 0 and has gained exactly five coins, so the extra coins had to come from the other lanes. Once the magnet ends, its countdown must be gone. After that the test waits for double score and expects "DScoreCountDown" and "UI_10009". The cave test waits for pSceneStyle to become 0. It checks the fog has not switched yet, then checks that nine seconds later it equals the new colour exactly. That pins the rule that the style applies only when the runner reaches the first road after the cave. The car test swipes right at 30 s and expects death with the model raised above 1 on y, which is the fly death.

Jumps need frame precision, and a fixed wait is too coarse for that. So JumpInTheLeftLaneAt writes a save with the guide off, pGuideID 9 and one revive pill, and starts from the main menu. It then steps EngineLoop until the runner exists, swipes left, steps again until the runner reaches the requested z, and swipes up. A jump at z 5 must clear the first left-lane obstacle and carry the runner past z 15 still alive.

A jump at 7.5 is too late and kills the runner in the air. The body has to end at y 0, not hang mid-jump. After clicking BtnRevive2, the revived runner must run on the road until it dies again. At that point it should still be at y 0, with z between 40 and 42, which shows the revive restarted it on the road. These cases fix timing-sensitive edges. If the layout or speeds change later, the bounds will flag it.